Several UI test classes each carry their own private helpers for reading controller state. These helpers read a signal value, write a RAPID variable the way a running program would, and query a task's execution type or status. The copies are near-duplicates under different names: SignalValue, Signal, WriteRapid, Task, TaskType and Status. Each one opens its own controller connection. Tests should read and write cell state through one shared place, with one way to do each thing. The aim is consistent behaviour across test classes and one place to fix when the controller access changes.

In this test class, two internal static helpers sit at the bottom. SignalValue opens a new Controller, reads IOSystem.GetSignal(name).Value and returns it as a float. WriteRapid opens a Controller and gets the RAPID data for task, module and name. It copies the value, calls FillFromString on the copy and assigns it back. The signal-view tests use these to check outputs such as doT_ROB1_GoHome, doST1_OpenDoor and aoST1_Feed after menu clicks. One test also uses WriteRapid to rewrite spLathe before a refresh.

The other test classes do the same work under other names. The gripper tests have Signal, Task and WriteRapid. The production tests have Signal and a WriteRapid that takes a number, not a string. The service-routine tests have Status and TaskType, plus one inline using block that builds a Controller just to read ExecutionState. None of this is specific to one view. It is all "look at the cell's controller", and the tests already go through the shared Cell helper for Run, Click, Field, Rapid, Answer and Pump.

So I'm moving these reads and writes onto Cell next to the existing Rapid reader. That gives Cell.Signal(name), Cell.WriteRapid(task, module, name, value) and Cell.Task(name). Cell.Task returns the task, so callers read ExecutionType, ExecutionState or MotionPointer themselves, and TaskType goes away. Cell.RapidStatus replaces Status. I'm not leaving thin local forwarders in each class, because that would keep the duplicated names alive. I'm also not using a shared static base class for the tests. The tests already reach the controller through Cell, so Cell is the natural home.

Cell.WriteRapid takes only a string in RAPID literal syntax. The production test that passed 22 as a number has to pass "22". That test also needs a Cell.Pump() after the writes. The view probably picks up the new cycle status through a subscription or timer, and without pumping the menu click could still see the old state. I need to check whether other callers that wrote through the old helpers relied on the same timing.

Type is an edge case. The old local helpers returned float, and the assertions compare against both int literals (1, 0, 75) and float literals (1f). Cell.Signal should keep returning float so those Assert.Equal overloads still resolve the same way. Should the shared helper keep opening and disposing a Controller per call, as the old ones did? Connection handling may differ in Cell, so I'll check that values written through the Controller are visible right away to a fresh read. The mnuSetSignal/mnuResetSignal pairs depend on that.

In this file the change is mechanical: every SignalValue call becomes Cell.Signal, the WriteRapid call becomes Cell.WriteRapid, and both internal helpers go. The other test classes and Cell itself change alongside. The existing tests pin down the behaviour. Setting and resetting doT_ROB1_GoHome must show 1 then 0, and the analog editor must write 75 to aoST1_Feed. Rewriting spLathe followed by a refresh must change the panel, and the writable-signal loop must show 1 only where access is allowed. If they all pass unchanged apart from the call sites, the shared helpers behave like the ones they replace.